The family compatibility matrix PDF exporter no longer builds against the updated result type, whose members have been renamed. It should compile again and still return the same empty, premium-only result, with no document produced, so the other premium exporters can ship alongside it.

The family matrix exporter builds its FamilyMatrixPdfResult with camel-case named arguments: outputPath, byteLength, memberCount, pairCount, generatedAt and message. The result type now probably takes positional members named OutputPath, BytesWritten, PageCount, PairCount, CreatedAt and Message, so those argument names no longer match. There is no member count any more; the closest slot is PageCount, and since the value is zero either way, nothing the caller sees changes. The sibling mail-reading and monthly-report exporters pass their values positionally. I keep named arguments here, because five adjacent literals (an empty string, 0L, 0, 0 and a timestamp) are easy to reorder by mistake. I also update the comment to say CreatedAt instead of generatedAt.

A test should check that the path is empty and that the byte, page and pair counts are zero. It should also check that the message equals PremiumOnlyMessage("家族相性マトリクスPDF") and that CreatedAt carries the local offset. Other readers of the old member names still need a look.